When a UPC/supplier pair has no matching supplier product, the receive procedure carries on with a null pack and writes meaningless results. It should stop with a clear error that names the UPC and supplier. Separately, the markup cost should be set from the units actually stored on the receive detail row.

The procedure selects @pack by joining supplierproduct to product on @upc and @supplierId. If no row matches, @pack stays NULL and execution continues. Every later calculation that uses @pack then yields NULL, or is silently skipped, because a comparison against NULL is never true. I want to fail fast instead. Right after the lookup, I'll raise a severity 16 error that includes the UPC and supplier id, then RETURN, so callers get an actionable message. Because it runs before the price lookups and the receivedetail writes, it probably keeps the procedure from touching any rows. One assumption: it relies on @upc and @supplierId being string-typed, since they go into %s placeholders.

The markup check currently tests @units % @pack. By that point the receivedetail row has already been written or updated, and its receivedunit is the real quantity, so I'll read that value for the row identified by @receiveId and @receiveItemId. I still need to confirm that @units and receivedunit can actually differ, for example when an existing line is accumulated. Tests should cover two things. First, an unknown UPC/supplier pair raises the error and writes nothing. Second, a line whose stored receivedunit is not a multiple of the pack gets markupcost equal to @markupAmount, and a multiple gets 0.